Fetching the mailing lists from Zaltetia leaks resources. The result set returned for the lists is never closed. If reading the lists fails, the Zaltetia session is left open too, because it is only closed after the loop finishes. Both should be released every time, whether the read succeeds or throws, and the error should still reach the caller. Separately, the error log for getting mailings by mailing list name prints a literal "{0}" instead of the list name, which makes failures hard to diagnose.

Right now the method opens a session and calls GetAllMailingListsFromZaltetia. It iterates the returned BOResultSet and adds each ListContext name. Then it removes "system", closes the session and sorts. The result set is never closed. If the call or the iteration throws, CloseZaltetiaSession is never reached, so the session leaks as well. I'll declare the result set as null before a try block, do the fetch and the loop inside it, and in a finally block close the result set with a null-conditional call and then close the session. The null check matters because the fetch itself may throw before anything is assigned. I'm not catching anything, so exceptions still go to the caller unchanged. The "system" removal and the sort stay after the block and work on the filled list as before. I prefer a finally block over a catch-and-rethrow like the one the mailings method uses, because finally also covers the success path in one place.

In the mailings-by-list-name catch, Logger.Error receives a "{0}" template but no argument. I'll pass zalteTiaingListName; the variable's odd spelling is unclear, but it is what is in scope. A test should check that the result set and the session are both closed when the loop throws and when it succeeds, and that the exception still propagates.